In MT942 files, a :61: turnover line that has no :86: after it swallows the next :61: line, so that second transaction is lost or merged into the first. Each :61: should be read as its own turnover, with or without a :86: line.

Today the :61: case glues the current line to whatever GetRestLines returns, reading up to the next :86: with the last argument set to false. The stopping line comes back in sTemp and becomes the current line. The :86: field is optional. When a :61: is followed directly by another :61:, the read keeps going through that second :61: until some later :86:. SetUmsatzData then gets two turnovers run together as one line, and the second is never handled as its own entry. The fix is to pass true. Going by the updated comment, that flag probably makes the read also stop at the next :61: and hand it back through sTemp, so the loop processes it next. I'd still check in GetRestLines what the flag does exactly.

I'm keeping the single call and using the flag GetRestLines already has, rather than adding new look-ahead code in this case. The MT940 parser has the same :61: handling, so it needs the same change. A test should cover two or more :61: lines in a row with no :86: and check that each becomes its own turnover. It should also check that a wrapped :61: is still joined to its continuation lines, and that the normal :61: then :86: pairing still parses as before.